Energy does not refill while the game is closed. After time away with fewer than 10 energy, the player should come back to energy that reflects the whole time since the refill countdown started, including the time away. Today the offline refill almost never happens. When it does, it counts only the time before leaving.

The once-per-day check also builds its date key in an ambiguous way, so two different dates can look like the same day. For example, January 11 and November 1 give the same key. The daily state should reset reliably on each new calendar day.

In the resume path, the refill block runs only when `num < GameData.readLeaveTime()`. That means the current time has to be earlier than the stored leave time, which happens only if the clock went backwards. The comparison is inverted. Inside the block, both `num2` (the remaining wait) and `num3` (the elapsed seconds) use `readLeaveTime() - readStartCountTime()`. So even when the block runs, it credits the span before leaving, not the time until now. Afterwards `startCountTime` is reset to the leave time, not to now. The fix is to run the block when now is after the leave time and to use `num` in all three places. The existing rule stays the same: one energy per full 1200 s, capped at 10, and the cap is set when the remaining wait drops to 0 or less. Restarting the count at now keeps the same span from being credited twice on the next resume. A current time equal to or earlier than the leave time then skips the block, which is the sensible result for a clock that did not move or moved backwards. The focus-restore handler in `Loading` has the same inverted check and leave-time arithmetic, so it needs the same fix, or the two paths will disagree.

The date key joins `Year`, `Month` and `Day` with no padding, so 2024-1-11 and 2024-11-1 both become 2024111. I am switching to a fixed "yyyyMMdd" format with the invariant culture, so the digits and the calendar do not depend on the device locale. Eight digits still fit in an int. Whatever writes the value that `readCurrentDate` returns should probably use the same format, and that still needs a look. A value already saved in the old form will most likely fail to match once, so it counts as a new day a single time.

Tests should cover four cases. First, an away time long enough to cover the remaining wait, which should give 10 energy. Second, the partial case from the comment: 3000 s elapsed with 5 energy should give 7 energy and a needTime of 3000. Third, a second resume that must not re-credit the same time. Fourth, two dates such as Jan 11 and Nov 1, which must produce different keys.